Many controls on the main window do nothing. Dragging the menu strip or the title bar does not move the borderless window, double-clicking the bar does not maximize it, and the Add Directory, Add Sequence of Images, About and Register menu items do not respond. When a video row is selected, its saved output resolutions are also not re-ticked in the resolutions drop-down. Wire these up so the window can be moved and the menus work. Starting a new image sequence should add a new row instead of replacing the selected one, and each video's resolutions should show correctly.

The window-moving subs, the timer tick, and the menu click subs in MainWindow have the right names and signatures, but none of them declares which event it handles. MenuStrip1_MouseDown/Move/Up, picBar_DoubleClick/MouseDown/MouseMove/MouseUp, tiForm_Tick and the Click subs for AddDirectoryToolStripMenuItem, AboutToolStripMenuItem, AddSecuenceOfImagesToolStripMenuItem and MnuRegister are never called. So the picBar drag does nothing: MouseDown would start tiForm and record MoveX/MoveY, MouseMove would update xx/yy, and the tick would apply them to Left/Top, but none of that runs. RAWConverter has the same gap on its DataGridView1 handlers and chk_S, and the event-hookup work there belongs to the same job.

I'm adding a Handles clause to each sub rather than wiring things with AddHandler in the constructor or Load. The names already follow the Control_Event pattern, each sub maps to exactly one control event, and a Handles clause keeps the binding next to the code. One thing to check: these controls must be declared WithEvents, which the designer normally does. If a handler were also hooked up with AddHandler somewhere, Handles would make it fire twice. I should search for AddHandler on these controls before relying on Handles.

Once Add Sequence of Images actually runs, it needs to tell RAWConverter that the result is a new video. RAWConverter appears to track which MainWindow row it is editing through MainWindowVideoIndex. If an old value is left over from editing an existing row, the new sequence could overwrite that row. Setting the index to -1 before Show/Clear/NewSequence makes the result go into a new row. I still need to confirm that RAWConverter treats -1 as "append" wherever it writes back.

The resolution re-check loop in the row-selection code has two bugs. It calls ToString on CmbResolutions.Items, the whole collection, instead of on the item at iii, so the parsed string never names a real resolution. It also compares against OutputResolutions(iii), using the drop-down's index to index the video's list. The intended logic is: for each saved resolution ii, walk the drop-down items iii and tick the one whose parsed, lower-cased name matches. So the fix is Items(iii) on one side and OutputResolutions(ii) on the other. I'm taking the string to compare through that element's member named f; the name is unclear and I should confirm it holds the lower-case string form that getResolutionFromStr(...).ToString.ToLower produces. Otherwise Equals will compare a string with a non-string and fail quietly.

That loop only means something if Resolutions actually stores items. Today its Add and Clear are empty, and Count and GetEnumerator have empty bodies, so a video's list can never return anything, not even an accurate count. I'm backing it with a private List(Of Resolution) and forwarding Add, Clear, Count and GetEnumerator to it. Contains, CopyTo, Remove and the other members still need a look so the class behaves consistently.

Tests should cover several things. Dragging on MenuStrip1 and on picBar should move the form by the mouse delta, and releasing the button should stop it. Double-clicking picBar should call tbMaximize_Click. Each of the four menu items should open its dialog or form. Add Sequence of Images should append a row even when another row was opened in RAWConverter before. For a video saved with two resolutions, selecting its row should tick exactly those two items and no others.